Camera image downloads can be queued from several threads at once while the background download thread is taking items off the same queue. Nothing coordinates that access, so the queue can be corrupted, the reported queue count can be wrong, and two download threads can start when only one should. Under heavy camera activity this means lost or repeated downloads and a misleading counter in the UI. Queuing and processing should be safe to use from any number of threads, with exactly one processing thread and accurate counts.

Today EnQueue adds the item to ImageQueue, reads ImageQueue.Count for the count-changed message, then checks _isQueueRunning and sets it before starting a new thread. The worker peeks the head item, processes it, and in its finally block dequeues it and reads Count again. ImageQueue is probably a plain non-thread-safe Queue, so an Enqueue from a caller can run at the same moment as a Dequeue or Peek on the worker, which can corrupt its internal state. The check-then-set on _isQueueRunning is also unguarded, so two callers can both see it false and each start a processor thread.

I want to lock on ImageQueue around every touch of it: the enqueue and count read together, the peek, and the dequeue and count read together, plus the _isQueueRunning test-and-set. I am keeping the existing queue and its peek-then-dequeue pattern, since the comment says the item has to stay counted while it is processed; swapping in a concurrent collection would still need care around that. I read the count inside the lock but send the MessageBus message outside it, so subscriber code never runs while the lock is held and cannot deadlock or stall producers. ProcessImage also stays outside the lock so downloads do not block callers.

The place where the worker decides the queue is empty and clears _isQueueRunning still needs a look, since it should probably be under the same lock to avoid a late item being stranded. A test should enqueue from many threads at once and check that every item is processed exactly once, only one processor thread starts, and the final reported count is zero.